The Activate view model no longer builds against the current shared libraries. The dependency-injection container package has moved from the Microsoft.Practices.Unity namespace to Unity. Several enum members this file uses have new names: the question icon on CustomDialogIcons and the plain save value on VersionOperationTypes. The file also carries using directives for namespaces it never references. I want the file to compile against the updated dependencies with no change in behaviour. The confirmation dialogs should show the same question icon, and a save request should still default to an ordinary save.

Right now this file imports Microsoft.Practices.Unity and refers to CustomDialogIcons.QUESTION in two places. One is the three-button prompt with Yes, No and YesAll and the ignore button in the middle. The other is the ShowYesNo call that asks whether to discard unsaved processor configuration changes. PublishSaveProjectEvent also defaults its versionOperationType parameter to VersionOperationTypes.SaveVersion. After the shared-library update, none of these names resolve. The container's namespace is now just Unity, and the enum members this file uses now have new names. Related code elsewhere already uses VersionOperationTypes.None, SaveWithNotes and ServerModeToConnectModeConversion instead of the old upper-case names. So this is a rename I need to follow, not a logic change.

The fix is mechanical. I swap the using to Unity, use CustomDialogIcons.Question, and default the save operation to VersionOperationTypes.Save. I could add type aliases or keep obsolete shims so the old names still compile, but that would leave two spellings in circulation. The other files in this update are moving straight to the new names, and I want this one to match. I'll also drop the using directives this file has no need for: DomainObjects.Entities, Infrastructure.Config, DatabaseFramework.Models, ModelViews.GroupManagers and UIFramework.WpfCore.Views. That way a later namespace move won't break the build here for no reason. Before removing each one I need to confirm nothing in the file resolves a type through it. The compiler will tell me if I'm wrong.

The main risk is meaning, not spelling. I have to check that Save really is the ordinary save value that SaveVersion was, and not something that triggers versioning or notes. Subscribers to the SaveProject event probably switch on the operation type, so a wrong mapping would quietly change how saves are recorded. I also want to be sure the dialog still shows the same question icon, so users see the same prompt. Because PublishSaveProjectEvent has a default parameter, every caller that leaves out the argument picks up the new value automatically. Any caller that passes the old name explicitly will need the same update.

Beyond this file, other view models are making the same rename, and every remaining reference to the old names has to be caught. A solution-wide build is the real check. After that I'll search for QUESTION, SaveVersion and Microsoft.Practices.Unity to catch anything conditionally compiled.

For tests, I want one that pins PublishSaveProjectEvent with no argument: the event args it publishes should carry VersionOperationTypes.Save, and it should return the same args instance subscribers saw. I also want a dialog-service fake that checks ShowYesNo is called with CustomDialogIcons.Question for the discard prompt. The existing Yes and No branches should keep discarding the edits or keeping the current selection, as the comments in the file describe.